The Earthnight gate misbehaves when the object is reused. If the player leaves the trigger and enters it again while the opening sequence is still running, the sequence starts a second time. A gate that has been opened and then despawned and respawned comes back with the door and ball still in their opened positions. The camera zoom and camera-event trigger also stay switched off from the last use. A reused gate should behave like a fresh, closed one, and the sequence should only ever run once per opening.

Right now OnTriggerEnter checks `!gateOpen` and starts OpenGateSequence, but `gateOpen` becomes true only at the very end of that coroutine. The comment there admits that a second trigger entry before that point starts the sequence again. The fix is to set `gateOpen = true` in OnTriggerEnter, before starting the coroutine, so the guard holds for the whole sequence. I am keeping the assignment at the end of the coroutine; it does no harm. I am rewriting its comment so it says the flag is set at the start, while `pocketSection.locked` and `blockCaveEntrance` still unlock only when the sequence finishes. Adding a separate "sequence running" flag would be more state for the same guard, so I am not doing that.

For reuse, the despawn path already clears `gateOpen` and disables `blockCaveEntrance`, but it never restores what the sequence moved. I am recording `doorMoveTransform.localPosition` and `ballTransform.localPosition` in Awake, before Init runs, and writing them back on despawn. Local positions fit because the gate is probably spawned under different parents or at different places.

The setup branch in Init turns off `distToZoom` and the camera-event collider and trigger when its condition holds, but nothing turns them back on otherwise. So a pooled gate keeps whatever state it had last. I am adding an else branch that sets `distToZoom.turnedOff = false` and re-enables the BoxCollider and `camEventTrig`. Tests should check three things: entering the trigger twice during the sequence runs it once; after despawning an opened gate, the door and ball are back at their start positions; and a respawn where the setup condition is false has the zoom and camera trigger active again.